The test project has two identical private helpers that pick a free loopback TCP port: one in the WCF tests and one in the proxy recorder tests. They could drift apart, and a fix to one would miss the other. I want a single shared port-picking helper that both test classes use.

WcfTests has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the local endpoint, stops the listener and returns the port. ReplyToBehaviorAddressesTheReplyToTheRequestsReplyTo uses it to build the ServiceHost address. ProxyRecorderTests has the same method, also private. That is the only reason for the duplication: neither class can reach the other's copy.

I'll make the ProxyRecorderTests version internal and have WcfTests call ProxyRecorderTests.FreePort(). Then the copy in WcfTests goes, and so do the System.Net and System.Net.Sockets usings, which only that helper needed. A separate shared utility class would be tidier, but it is more churn than two callers justify. Widening to internal keeps the helper inside the test assembly. Behaviour stays the same, including the small chance that the port gets taken between Stop and the host binding to it. No new test is needed: the existing WCF test still compiling and passing is the check.